Updating a society detail record with only some of its fields writes the wrong values. The update method takes the list of fields to change and builds its SQL from that list, but it always sends all ten values, plus the key for the where clause. The positional placeholders then pick up the wrong values, so columns get other columns' data. Passing no recognised field names crashes instead of doing nothing. The load path also throws if no data set comes back. A partial update should change exactly the named columns, and an empty update should be a harmless no-op.

The update method loops over `fields` and, for each name it recognises, probably adds "name = ?," to the SET clause; the tail of that loop checks "vulocation". It then trims the trailing comma, appends "where vulocation = ?", clears `db.DbParameters`, and adds all ten parameters in a fixed order before a final `@vulocation` for the where clause. The placeholders are positional, so names like `@District_Id` do not bind by name. With a subset such as only `vlocationname`, the single SET placeholder takes `Society_Id`, and the where placeholder takes `District_Id`. The row is wrong or not matched at all. If `fields` holds nothing recognised, `query` is empty and `Substring(0, query.Length-1)` throws.

The fix is to add parameters by walking `fields` again, with the same if-chain as the query loop. Values then come in the same order and number as the placeholders. Names that match nothing are skipped in both loops, and a repeated name is repeated in both, so they stay aligned. I prefer this over sorting `fields` into a fixed column order, because mirroring the query loop keeps the two in step with the least change. The trailing `@vulocation` for the where clause stays last. When `query` is empty I return 0 before trimming, so nothing runs against the database. Matching is still exact and case-sensitive through `Equals`, same as today.

In the load routine, `ds.Dispose()` runs even when `ds` may be null, probably because a select came back empty. I guard it with a null check.

Tests should check several things. Updating a single field changes only that column and targets the row given by `vulocation`. Updating two fields in reverse order binds each value to its own column. An empty or unknown field list returns 0 without running a query. Loading with a null data set does not throw.